LogResultOS in the GalleVio payment helper has an empty body, so every log call made through it is dropped without a trace. It should write each message to a daily text file, the way the other payment log helpers do, so the Huifu payment flow can be traced and debugged.

Right now LogResultOS takes a message and a type, which defaults to "汇付天下支付类", and does nothing with them. Any diagnostic the Huifu code passes to it is lost. The TL payment helper, TLCore.LogResult, already shows the pattern this project uses. It builds a folder under HttpRuntime.AppDomainAppPath from a configured log id, creates the folder if it is missing, and appends a "time#type#msg" line to a per-day .txt file. I'll follow that same pattern here so the log format stays the same across payment modules. The folder name comes from GetValue("gallevio_log_id").

I'll put an "os_" prefix on the date in the file name. That keeps these entries apart from any other GalleVio log that probably shares the same folder. A StreamWriter over a FileStream in Append mode, wrapped in using, creates the file on first write and closes it afterwards. The path gets a doubled backslash, as it does in the TL helper, and Windows accepts that. If gallevio_log_id is missing from appSettings, GetValue will throw, so the config key needs to exist. A test should check that the folder is created, that two calls on the same day append to one os_yyyy-MM-dd.txt file, and the exact line format.